The variable processor is hard to read because its local variables and private delegates have names that say little or mislead. Some names describe operators rather than the results a list holds. Others are one letter, have a number suffix, or are an abbreviation like "Del". In the variable-reference handler, the name "result" holds the looked-up variable, not the result. I want these internals renamed so each name says what it holds or does. Behaviour, messages and flags must stay exactly the same. The goal is easier review and maintenance of the external-variable, restriction and function logic.

The code works today, but its names get in the way. When checking external variables, `operatorBetweenPossibleValueAndRestrictionsAndValue` collects one result per possible value and per restriction group for a single external value. Those results are joined with Or. `operatorBetweenPossibleValueAndRestrictions` collects one combined result per external value, and those are joined with And. Both names describe an operator, not the list's contents, and they differ only by a suffix. `ProcessRestrictions` has the same problem with `operatorBetweenRestrictions`, which actually holds one True, False or Error per restriction before the group's `RestrictionOperator` is applied. I'll call these checkResults, valueResults and restrictionResults, so the Or/And structure reads directly from the code.

Other spots are worse. The message builder trims newlines into `m` and then wraps it in `message2`, and there is no message1. The variable-component handler stores the indexer lookup in `result` and the `ComponentGroupResult` it builds in `r`, which is backwards. I'll rename them to messageText, variableMessage, variable and result. In the var_ref handler, I have to move every reference carefully. Flag, Values and Message are read from the looked-up variable, `Messages.Add` is called on the new group result, and that group result is what gets returned. A single missed swap would still compile, because both objects have Flag and Values, so this needs a close read and not just a search-and-replace.

The private delegates `Del` and `DateTimeGetDel` say nothing about their purpose. `Del` combines two strings, and it is what the arithmetic operation and `CartesianProduct` pass around. Its second parameter is oddly named `v2` next to `val1`. `DateTimeGetDel` turns a string into a DateTime for the time-difference function. I'll rename them StringOperation and DateTimeConverter and fix the parameter to val2. The code suggests another option: drop the custom delegates and use `Func<string, string, string>` and `Func<string, DateTime>`. I'm keeping named delegates because the name documents intent where they appear in `CartesianProduct`'s signature and in the switch over `ArithmeticOperation`. I'm also leaving `GetDateTimeDelegate` under its current name to keep the change small, even though its return type now reads better.

Everything touched is private or local, so callers outside this class should be unaffected. I still need to check whether anything else refers to these delegate types, for example other parts of a partial class or reflection. I also need to check that every use site switches over: the `operation` local in the arithmetic function, both converters in the time-difference function, the return type of `GetDateTimeDelegate`, and the `CartesianProduct` parameter. The compiler will catch any stale delegate reference, but not a local that gets swapped by mistake.

Behaviour must not move. That includes the combination order, the error text appended to the StringBuilder, the Trim on `Environment.NewLine` characters, and the null message when the trimmed text is empty. It also includes the switch to DoesNotExist for a non-error variable with no values, and adding a Message to the group result only when it is non-null.

Existing tests should pass without edits, and I'd make sure a few things are pinned down. An external value that matches one possible value but fails a restriction group should still be accepted, because the join is Or. Accepted values should end up in the good set. A single failing value should yield the error VariableInfo with the collected messages. A comparer exception should count as Error for one restriction without stopping the others. A var_ref to a variable that carries a message should produce a group result with that message, the same flag and the same values. Arithmetic and time-difference functions should give the same outputs as before.